Saving a receipt (Recibo) for a customer currently raises the entity's balance, the same way a sale invoice does. A payment should reduce what the customer owes. Today's behaviour leaves customer balances wrong after every receipt is recorded.

On insert, the balance switch groups Recibo with Factura. Both do `documento.Entidad.Saldo += documento.Total`. Presupuesto-style documents such as Pedido, Remito, NotaCredito and Nodefinido subtract. A receipt records money received, so it belongs with the subtracting cases. The fix is to move the `case Documento.TipoDocum.Recibo:` label into that group and update the comment above the switch to match. A special branch or negating the total would be clumsier and hide the rule.

This only runs on insert, so existing receipts are not re-adjusted. Already-stored balances are probably wrong and may need a separate correction. The receipt deletion logic has to flip as well. It must add the total back to the entity and return the imputed amount to the parent's pending balance rather than subtract it, or delete would double the error. A test should save a receipt for an entity with a known Saldo and check it drops by Total. It should then delete the receipt and check Saldo returns to the original value.